In the configuration window, opening the text-file options, changing them and then pressing Cancel still lets those changes be saved when the configuration is saved afterwards. Cancel should throw away the edits, so that saving keeps the text-file settings as they were before.

Today btnArquivoTexto_Click just calls ShowDialog on lFrmArquivoTexto and ignores the result. The form is created once in Load and kept alive, so its controls hold whatever the user typed even after Cancel. Saving the configuration probably reads chkCriarArquivoTexto, cmbFormaDeAtualizacao and txtArquivo straight from that form, so the cancelled edits get persisted.

Recreating the dialog on every click would break the Load-time setup and any other code that reads the form, so I keep the single instance. Before showing it I remember the checkbox state, the combo SelectedIndex and the file path. When ShowDialog returns anything other than DialogResult.OK, I put those values back. I still need to confirm that the OK button in the dialog sets DialogResult.OK. A test should open the configuration, tick "create text file", set a temp path and press Cancel, then save. It should assert that criar_arquivo_texto is still false and that local_arquivo_texto is not the cancelled path.